When converting object instructions between StanForD 2010 versions, a sub-object with no Extension still has its null Extension handed to the common extension converter. The other optional sub-object fields are simply left null when absent. A missing sub-object Extension should likewise come out null, and this should hold consistently across every version converter.

In the V3p3 to V3p4 sub-object loop, LoggingForm and the other optional parts are each guarded with a null check. Extension is not: it goes straight into CommonConverters.ConvertExtensionFromV3p3ToV3p4 even when subObjectV3P3.Extension is null, and the comment there says as much. Whether that helper copes with null needs a look, but I shouldn't rely on it. A null in should mean a null out, as it does for the sibling fields. The other converters have the same pattern (V3p0→V3p1, V3p1→V3p2, V3p2→V3p3, V3p3→V3p2, V3p1→V3p0, V3p6→V3p5, V3p0→V2p1), so I'll guard all of them at the call site.

I could put the null handling inside each helper instead, but I don't know what else calls those helpers. Guarding at the call site matches how LoggingForm is already handled, and it keeps the fix local to the sub-object loops. Here I'll use an if statement, matching the surrounding imperative style. The object-initializer files will use a ternary instead. I'll also rewrite the comments that describe the old pass-through behaviour. A test should convert a sub-object with no Extension and assert the result's Extension is null. It should also check that a sub-object with an Extension still converts it.